Several of the level/map generation routines in the VikingTales.Common.Model namespace carry dead local state. A `count` variable is incremented inside the tile-building loops, and in two of the enemy-placement blocks an `occupied` list is filled as characters are placed. Neither value is ever read afterwards. This produces compiler warnings and misleads readers into thinking placement or loop logic depends on them. I want these unused locals gone from every generator where they appear. Map shape, corner selection and enemy spawning must behave exactly as they do now.

Each of the four generator methods builds a `corners` list by looping up to bounds like `max`/`max2` or the `radius` constants. In the same loop it bumps a local `count` after possibly adding a tile to `corners`. After the loops, `count` is never consulted. Nothing passes it on, compares it or returns it. It is pure leftover bookkeeping.

The two methods that spawn enemies do the same thing. One uses `totalEnemies` of 2, the other 5. Each declares `var occupied = new List<TileModel>()` and appends `aicharacter.StandOnTile` inside the `addCharacter` lambda after `AICharacterAdd`. The actual choice of tile comes from `available.Random()`, and `available` is built independently of `occupied`. So the list records positions that nobody looks at.

I considered wiring `occupied` into the available-tile filter so two enemies can't share a tile. That changes gameplay and spawn distribution, though, and it isn't what's being asked. It's also possible the filtering already excludes occupied tiles some other way; that still needs a look before anyone builds on it. Likewise I won't repurpose `count` as a sanity check on corner counts. The goal is to remove only the dead declarations and their increments or adds. `max`, `max2`, the radius constants, `distance` and the `corners.Add(added)` logic stay as they are. The lambdas still capture `this` and the surrounding locals they already use. Dropping `occupied` only removes one captured variable and leaves behaviour unchanged.

Because `occupied` was written only inside the lambda, I should confirm that nothing later in either method references it before deleting the declaration. The compiler will catch any miss. I should do the same search for `count` in all four methods, since the name is generic and could shadow or collide with something nearby.

No other files need changes. For tests, a seeded run of each generator before and after should yield the same tile set, the same corner list and the same enemy positions. A build with warnings-as-errors for unused variables should also now pass for this file.